The analytics screens and process actions the Android app reports have drifted from the tracking plan. The meter-reading (Zählerstand) screens report as a "move" question screen, and a failed meter data change reports a generic counter action. Every screen and process should report under the name the tracking plan agreed on, so the numbers in the analytics reports line up.

At present this fragment reports ScreenName.MoveZaehlerstandFrage. That screen name belongs to the move flow's meter question, not to meter-reading entry. When changing the meter data fails, the fragment calls SendProcessFailure with ProcessAction.Counter. That name is too generic to tell this failure apart from other counter events. The cause is probably that the ScreenName and ProcessAction values were renamed to match the agreed tracking names, and the call sites still point at the old members. I will switch this fragment to ScreenName.Zählerstand and ProcessAction.ZaehlerstandAnpassen. The message text passed to SendProcessFailure stays the same.

Other call sites need the same rename. The disagio fragments move to Abschlag_Berechnen, Abschlag_Anpassen, AbschlagBerechnen and AbschlagAendern. The profile screen moves to ProfilEditieren. The reminder fragment gets the CounterReminderType members ThreeMonth and SixMonth and LocalNotificationType.Counter. The build will flag any leftovers. A test should check that this fragment reports Zählerstand, and that a failed meter update sends ZaehlerstandAnpassen.